Several data-entry forms each carry their own copy of the same save routine. Each copy runs an INSERT when the record is new and an UPDATE otherwise, shows the exception text in a message box if something fails, and leaves the form open. On success it calls Salir. These include the crop-per-plot form, the sampling record form and the trapping record form. Because the copies drift independently, fixing or changing how saving and error reporting behave means editing every form. I want that behaviour in one shared place, and each form should only supply its own statements and parameters.

Right now the accept handler in Pred_Culti wraps everything in one Try block. When nuevo is set, it first computes the next ITEM_PRED_MOS from a MAX query over DETALLE_PREDIO and writes it into itemf. It then builds the parameter list from Claves(True) plus @cultivo and @area, and picks between the INSERT and UPDATE calls to Ejecutar. Any exception is shown with MessageBox.Show(ex.ToString) and the routine exits. Otherwise it falls through to Salir. Rom and rot have the same structure with different tables and parameters. The duplication is the problem: three near-identical try/catch-and-branch blocks that must stay in step.

I plan to put a function in the Consultas module next to Ejecutar. It takes the connection, the nuevo flag, both SQL strings and the List(Of SqlCeParameter). It runs whichever statement applies and returns True on success. On failure it shows the exception and returns False. Each form then ends with "If Grabar(...) Then Salir()". I prefer a Boolean return over letting the helper call Salir or close the form itself. Salir belongs to each form, and a shared module shouldn't know about it. Passing both statements plus the flag keeps the insert/update choice in one spot, rather than having every caller repeat the If nuevo branch just to pick a string. Passing the list instead of an array lets callers hand over valores directly.

One edge case in Pred_Culti needs care. The MAX lookup for the new item number and the CDbl(TxbArea.Text) conversion currently sit inside the Try. Once only the Ejecutar call is guarded, an exception from Tabla or from CDbl is no longer caught in this handler and propagates instead. I need to check whether the validation that produces mensaje already guarantees a numeric area, and whether that lookup should also get a handler. The same applies to Val and CodigoDe in Rom and rot, though Val itself does not throw on bad text. A MAX over an empty plot returns DBNull, which still yields item 1 through Val of the empty string, as before.

A test should pin down four things. A new record inserts with the next item number and closes the form. An existing record updates in place and closes the form. A failing statement, such as a duplicate key, shows the message, returns False and leaves the form open with its data. The same three cases should hold for Rom and rot, since their SQL and parameter names move over unchanged.